The test for copying and selecting all in the grid also hides a column through the Edit menu and checks the rows afterwards. It mixes three behaviours under one name, so a hide-column failure also fails the copy and select-all check. I want this test to cover only copy and select all on the selected cells.

The test `CopySelectAllAndHideColumnWorkOnTheSelectedCells` opens Example.mpp and copies. After select all, it counts the rows whose cell 2 and last cell are both in `grid.SelectedCells`. Then it goes on. It stores the column count, puts the focus on row 0's cell 3 and selects column 3. It runs `menuEdit_Popup`, clicks `menuEditHide`, and asserts that the column count dropped by one and that row 3 now reads "4||Choose new site|Tue 3/4/25|Mon 3/10/25|3|Anna Berg". That tail has nothing to do with copy or select all. It also changes the grid's state, so a break in hiding or in how a row is rendered would wrongly show up as a copy or select-all failure.

I'm dropping the hide step and its two assertions and renaming the test to `CopyAndSelectAllWorkOnTheSelectedCells`, so the name matches what it checks. The `copied` text and the `selected` count of 16 are taken before the hide step, so their expected values stay as they are. Two of the other test files are being trimmed and reworded along the same lines. I still need to check that hiding a column through the Edit menu keeps a focused test of its own somewhere, and I won't drop that coverage quietly.